In the internal compression/decompression wrapper, the per-stream state object has two buffer-growing helpers named `kns` and `knt`. Those names say nothing, so anyone reading the compress, decompress or finish paths has to jump to the definitions to learn that one grows the input buffer and the other grows the output buffer. Rename them so their purpose is obvious at every call site. Behaviour must not change: the buffers still only grow, never shrink, and every call site must keep working.

The state object holds an `InputBuffer` and an `OutputBuffer`. `kns(size)` replaces `InputBuffer` with a new array when its length is below `size`, and `knt(size)` does the same for `OutputBuffer`. Their doc comments already say they grow to at least `size` bytes and never shrink, but the names are unclear. The compress and decompress paths call both under `lock (i.SyncRoot)` before copying `d` bytes in with `Marshal.Copy` and slicing the output to `f`. The finish path calls only the output one, since it compresses an empty span.

I'm only renaming, to `EnsureInputCapacity` and `EnsureOutputCapacity`. "Ensure…Capacity" matches the grow-only meaning better than "Resize" or "Grow", which suggest exact sizing or unconditional allocation. I'll keep the bodies and doc comments unchanged, and keep both helpers `internal` and on the same type. I'm not merging them into one method with a flag, because two named methods read better at the call sites.

All five call sites need updating: two in compress, two in decompress and one in finish. The methods are `internal`, so other code in the assembly could also call them. I still need to search the project for any other use of `kns` or `knt`, including reflection by string name, before I rename. A build will catch missed direct calls. The existing tests should still pass. If any exist for the helpers, the key behaviour to cover is that a smaller `size` leaves the current array in place and a larger one replaces it.